The wall-related wrapper classes, such as the cut-line anchor, use throwaway local names like nint, pv, obj and num. These names say nothing about what the value holds, so the wrappers are hard to read and review. Give the locals in these classes names that say what they hold, and keep the behaviour exactly as it is.

In WallCutLineAnchor, GetImpObj reads UnmanagedObject into a local called nint, turns it into a void pointer called pv, casts that to AecWallCutLineAnchor* as obj, and returns it. The two double getters call Module1.gpr and Module1.gpq and return the result through a local called num. That is the same num used everywhere else, so a reader cannot tell the distance offset from the height offset without tracing the native call. I rename the locals to unmanagedObject, ptr and impObj, and to distanceOffset and heightOffset. impObj is already the name callers use for the result of GetImpObj, so this keeps the naming consistent.

This is purely a rename. The call order, including GC.KeepAlive(this) running before the return, stays the same, so the pointer lifetime does not change. I am not restructuring the method, for example by inlining the cast, because the aim is readability without changing behaviour. The sibling wrappers get the same treatment so they stay consistent: the wall elevation, the component override, the style override and the modifier collection, whose loop counters become i. There is no new behaviour to test. A compile plus the existing property checks are enough to confirm nothing moved.